Saving a batch of AdmissionCriteria fails when an item has no ExternalId, because the table-valued parameter rows can't take a null string there. A missing ExternalId should be sent to the database as NULL so the whole save doesn't fail.

Both enumerations that build rows for the AdmissionCriteria collection call sqlDataRecord.SetString(0, item.ExternalId) with no check. SqlDataRecord.SetString throws on a null value, so the first item with a null ExternalId stops the rows and the save. The request id column next to it already handles null by calling SetDBNull, so ExternalId is just the odd one out. The same gap probably exists in other collections with string columns, and those need the same check. This applies to ClassificationOptions and to the UniqueIdentifier, DefaultLanguage, ThumbPrint and PublicKey columns elsewhere.

I'll copy the pattern the code already uses for the nullable id. It checks for null, then calls SetString or SetDBNull(0). That keeps the column positions fixed. I'd rather do that than default to an empty string, because an empty string would store a value that was never given. I need to fix both loops: the insert one, and the update one that also sets Id in column 1. Whether the TVP column and target table allow NULL still needs a look. A test should build a collection where one item has ExternalId null and another has it set. It should enumerate both record sets and assert that column 0 is DBNull for the first item and holds the string for the second.